The allergy editor component breaks when its Allergy parameter is set to null, because it always tries to build an edit context and subscribe to the allergy's change events. Also, parents that listen for allergy changes never receive the edited allergy. Both should work reliably.

Each time the parameters change and Allergy is a different reference from currentAllergy, the component stores it, creates a new EditContext around it, hooks OnFieldChanged, and subscribes to Allergy.PropertyChanged. All of this runs even when Allergy is null. Constructing an EditContext with null, or dereferencing Allergy to subscribe, fails, so clearing the parameter breaks the component. The focus code that follows already checks for null, so only this setup is unguarded. My fix is to wrap the three setup steps in a null check and still update currentAllergy, so a later non-null value is picked up. EditContext keeps its previous value in the null case. I'm not adding unsubscription here, though that probably deserves its own look.

Separately, the handler that clears InactiveReason calls AllergyChanged.InvokeAsync() with no argument. Subscribers therefore get a default value instead of the edited allergy, so it should pass Allergy. Tests should cover setting Allergy to null without an exception, switching back to a real allergy, and checking that the callback receives the current instance.